The link-outage timing rules are written as bare numbers scattered through the monitor, the snapshot summary and the banner code. Examples are the 1-second stall gap and its hold, the 3-second grace after the user's own outage ends, the 64-episode history cap, the 15-minute unstable window and the 30-second "recently recovered" display. The same value, such as 900_000, is repeated in several files with nothing tying the copies together. The thresholds should be defined once, so they stay consistent and can be tuned in one place without behaviour drifting.

Today LinkOutageMonitor hard-codes several timings. In the tick handler, a gap over 1000 ms since lastTickAt sets holdUntilTick to now + 1000. A peer's new outage is marked PartOfSelf when selfActive is true or when selfEndedTick is within 3000 ms. The episode list is trimmed once it exceeds 64 entries. The per-peer count keeps episodes whose EndTick is within 900_000 ms. The snapshot's summary repeats that 900_000 check, and the banner code repeats it again beside its own 30_000 recent-show check. Nothing enforces that these copies agree, so changing the window in one place would quietly desynchronise the monitor, the summary and the banner.

LinkOutagePolicy already exists (the banner calls LinkOutagePolicy.Seconds), so it is the natural home for these values. I'll add StallGuardGapMs, StallHoldMs, PostSelfGraceMs, MaxEpisodes, UnstableWindowMs and RecentShowMs there and replace each literal. I'm keeping the stall gap and the hold as separate constants even though both are 1000 today, because they mean different things. I'm not building a configurable options object; nothing here asks for runtime tuning, and constants keep every call site a plain comparison.

Behaviour must not move. Each comparison operator stays exactly as it is: strict > for the stall gap, strict < for the self grace, <= for the 15-minute and 30-second windows (> before continue in the snapshot summary, so an episode ending exactly 900 s ago still counts), and > before RemoveRange. The comments that still cite 1 s, 64, 900_000 and 30_000 should probably be reworded to name the constants. Tests should pin the boundaries: a 1000 ms tick gap must not start a hold while 1001 ms must; an episode ending exactly UnstableWindowMs ago must be counted; a 65th episode must evict the oldest; and the Recovered banner must still show at exactly RecentShowMs.